The Features code reaches the controller's logs by subject (main, exceptions, API, remote devices, regulation, battery) and its login handling through the monitoring globals object, but that object exposes neither. The globals should offer both, so that the Features code has working logs and login checks to use.

The globals class already holds one instance of each controller-wide service as a public field: MailerInfo, Manual, MyLicense, Webserver, and others. It has no field for a log manager or an authentication manager. Features code that writes to LogMgr.Logger or LogStringsExceptions, or that checks a login, therefore has nothing to reach through it. I'll add LogMgr and AuthenticationMgr as public fields beside the others, matching how the existing services are reached. LogMgr needs no arguments, and it registers its six CircularLogs in its own constructor, so I'll create it in the constructor right after Debug and before Time. That way Time, the CAN channel discovery and whatever follows can already log.

Anything built earlier that logs through it, such as SiteConfig, Devices or Debug, would find it null, so those constructors still need a look. AuthenticationMgr takes the globals object and copies DefaultAdminPassword in its constructor. That value has to be set before the manager is built, and I still need to confirm where it gets set. A test should check that LogMgr is non-null once construction ends and that AppendListCirc lists the six logs in registration order, starting with Main. It should also check that AuthenticationMgr is set once initialization completes.